When "encrypt password" is checked in the remote-control settings dialog, the saved receive-mail server password is not read back as the same password by the main form. The main form uses a different mode and key, so mail receiving fails for encrypted passwords. The dialog and the main form should agree, so that what is typed and saved is what gets used.

Today DL_EditRemoteControl's OK handler encrypts the trimmed password with C_EncDec.EncryptString in EDMODE.RIJN, but only when cbxIsEncrypt is checked. It stores the flag and the password together. On load it decrypts with RIJN when My.Settings.パスワード暗号化 is set. Form1 reads the same setting but decrypts with EDMODE.NORMAL and a different key string. So the dialog round-trips its own value, but the consumer that actually logs in gets something else. The fix is to put every reader and writer on one mode and key. I pick EDMODE.AES with the dialog's key, and I change Form1 to match rather than bending the dialog toward Form1's NORMAL setup.

Passwords already saved in RIJN probably won't decrypt under AES, so users may need to re-enter them once. I should check how DecryptString fails on bad input and whether anything else reads this setting. A test should save an encrypted password in the dialog and confirm that reopening the dialog shows the same text. It should also confirm that Form1's _Password gets that same value. The unencrypted path should stay untouched.